The milk bank pages still compare against inventory-type and view-type values that no longer match the current enums. The summary grids on this page need to key off the current values, so they compile and appear in the right mode.

This page builds two DataTriggers that set IsVisible to true. One shows selectionSummaryGrid when SelectedInventoryType equals InventoryTypeEnum.Frozen. The other shows displaySummaryGrid when ViewType equals ViewTypeEnum.View. The related milk bank pages now use a different set of members. For InventoryTypeEnum they use All and Bulk. For ViewTypeEnum they use ViewInventory, SelectForTransfer and SelectForWithdrawal. The old names here are probably stale.

The fix is to point each trigger at its matching current member rather than rework the triggers. The selection summary keys off Individual. The display summary keys off ViewInventory, the plain browsing mode opened from the location list. The grids probably start hidden, since the triggers only set IsVisible to true, and that should be checked. A test should pin down three things. The selection summary shows for Individual but not for Bulk or All. The display summary shows only in ViewInventory and stays hidden in both select modes.